Every order request (place, modify, bracket, trailing and group) turns prices, trigger prices, quantities, trail offsets and stop-loss/take-profit offsets into strings through a helper whose name says nothing about what it does. No one can tell from the call sites how numbers are written onto the wire, or check that they agree. Numeric request values need a single, clearly named format used by all of these requests.

Right now each request builder sends its numbers through 낭냮.낿. That covers the bracket place request's price, trigger price, quantity and first-leg offsets, the plain and trailing place and modify requests, the bracket modify request's per-leg values, and the group request's per-item fields. The name is unclear, so a reader of any of these builders cannot tell what text a price or quantity becomes, for example how fractional digits or separators are written. The behaviour is probably fine. The trouble is that the rule is hidden and spread thin. I want one named entry point, RequestNumberFormat.Format, and every numeric request value routed through it. Then anyone reviewing or changing the wire format has one place to look.

I am not adding a separate formatter per request type, even though each builder already has its own key layout. A price has to be written the same way whether it goes into a dictionary entry or into a ParamUpdate value. The builders that put a prefix from v.낭냻() in front of trail offsets keep that prefix; only the number part changes hands. I'll still check any remaining callers of 낭냮.낿 in other files. Tests should feed fractional, whole, negative-offset and large-quantity values through the place, modify and group requests. They should assert that the same value gives the same string everywhere and matches what the old helper produced, so the wire output does not drift.